The downloading menu now also starts the sound-effect pack download, so a test can end while that download is still running. The next test in the same process inherits the loader's "in flight" state and can wait forever or misbehave. Each test should start with the sound loader idle.

This helper resets game statics between tests, since they outlive a test in the same process. It already clears the sound player's ids and finalizes the native sound driver, and it resets the main menu's screen-change state. The downloading screen will now call SoundLoader.LoadStart(1) and keep waiting in DLAsset until SoundLoader.isLoadFinished() returns true. That means SoundLoader's static mIsLoading can be left true when a test ends mid-download. The next test then probably sees a load still in progress and either skips its own start or hangs in that wait loop.

I'll follow the existing pattern and look the type up through GameType with null-conditional reflection on the private static field, setting mIsLoading to false. I put it beside the sound driver reset. I still need to check whether SoundLoader keeps other statics, such as a queue or progress counters, that also need resetting. A test should end one run partway through the download, then confirm the next run's DLAsset loop finishes.